Restoring a backup to its original place brings back every file the backup holds. That includes files that were deleted from the source and that later backup runs have already recorded as deleted. A user who restores only to undo changes ends up with files they removed on purpose. A restore should leave deleted files alone by default. It should restore them only when the user explicitly asks for deleted files to be included, and it should log each file it restores.

Today the restore test backs up once, then changes a.txt and deletes sub/d.txt without another backup run. It restores with plan "back" and expects d.txt to come back with "delta" in it and a "Restored …" line in that plan's log. So the restore takes everything the backup holds and has no notion of files deleted from the source. The restore command's selection of versions probably needs to skip paths that history marks as deleted, unless the new include-deleted choice is given. That part still needs a look in the restore code.

History can only know a file is deleted if a backup run has seen it gone. The test therefore has to run the plan a second time after deleting d.txt. Only after that does it change a.txt, so the restore visibly brings "alpha" back. The first restore, without the option, must still restore a.txt to "alpha" and must leave sub/d.txt absent. This pins down that deleted files are excluded by default while changed files are still restored.

A second restore plan, "deleted", then runs with the include-deleted option set to "yes". It must bring d.txt back with "delta". The "Restored" log line for d.txt must appear in that plan's own log, not in the first plan's. I use a fresh RestoreCommand with CreateOptions for the second run so options from the first run do not carry over. The test name should say that deleted files are restored only when asked.